LazyLoadingPanel never lets go of the child or view model it wraps. Every time the child's DataContext changes, or the panel's Content is replaced, it keeps the old event subscriptions and adds new ones. A previous view model, or a child that is no longer shown, can still raise LoadedEvent or Loaded and refresh the panel's loaded state with stale data. Those objects also stay alive through the panel. The panel should react only to the child and view model it currently holds, and should fully release anything that has been replaced.

Right now `Attach` hooks anonymous lambdas onto the view model's `LoadedEvent` and the child's `Loaded`. Each lambda captures that particular `childControl` and `viewModel` pair, so neither can ever be unhooked. `OnContentChanged` also adds an anonymous `DataContextChanged` handler that calls `Attach` again. The result is that every DataContext switch stacks another pair of handlers. An old view model raising `LoadedEvent` calls `Refresh` with its own outdated pair and can overwrite the state computed for the current model. Replacing Content leaves the old child's `DataContextChanged` hooked as well, so the old child can still re-attach itself later.

I want to keep the current child and view model in fields and use named handlers, so that subscriptions can be removed. A `Detach` step will unhook `LoadedEvent` and `Loaded` and clear both fields. The `Loaded`/`LoadedEvent` handler will call `Refresh(_child, _viewModel)` from the fields, so even a late event reads the current pair rather than a captured one. `DataContextChanged` gets its own handler that detaches and then attaches the sender. On a content change I must unhook `DataContextChanged` from the old `_child` before `Detach` nulls that field, otherwise the reference is gone. `_child` is set in `Attach` even when the DataContext is not an `ILazyLoaderViewModel`, so that unhook still works in that case. The part of `OnContentChanged` that calls `Attach` for the new child probably stays as it is, but I need to confirm it runs before the new `DataContextChanged` hook is added.

A test should swap a child's DataContext, then raise `LoadedEvent` on the old model and check that the loaded state does not change. It should also replace Content and confirm that events from the old child no longer affect the panel. Finally, it should check that repeated DataContext changes leave exactly one live subscription.